Reading the XML configuration falls apart when a single expected element is absent. A config file written before an element existed, or one edited by hand, makes the reader stop at the first gap. Every setting after that point silently keeps its default: ports, database path, tester details and so on. The file can be perfectly valid apart from one entry, and the user still loses most of their configuration. A missing element should behave like an empty one. That field keeps its default, and all the other fields are still read from the file.

Right now every setting in the reader follows the same pattern. `xDoc.SelectSingleNode` is called with the full namespaced path, for example `/IniConfig:IniConfig/IniConfig:SystemDat/IniConfig:Sprache`, and the result goes into `attr`. Then `attr.InnerText != ""` decides whether to overwrite the current default. An empty element is already handled well: the field keeps its value and reading continues. That runs through the SystemDat, SerMessPort, SerScanerPort, DatenbankDat, PrueferDat, SerDruckerPort, SerRFIDPort and SerPcPort groups.

The trouble is that `SelectSingleNode` returns null when the path matches nothing, and the code dereferences `attr` with no check. The comment above the Sprache block says it plainly: the NullReferenceException ends the whole read, and all later fields stay at their defaults. So one missing element, say `Passwort`, throws away the interval, the date, every serial port setting and the database and tester data. The exception is probably caught by an enclosing handler around the read, which is why nothing crashes and the loss goes unnoticed.

My fix is to make every condition `attr != null && attr.InnerText != ""`. C#'s short-circuit `&&` means `InnerText` is never touched on a null node. A missing element then gets exactly the treatment an empty one already gets. I also considered folding the lookup into a small helper that returns the text or nothing, which would remove a lot of repetition. I also considered wrapping each field in its own try/catch. The helper changes every assignment's shape, and that is more churn than this problem needs. Per-field try/catch would also swallow conversion errors, which is a different question. A plain guard on each existing condition keeps the change mechanical and easy to review across all the fields.

Some cases still need care. An element that is present but empty still keeps the default, unchanged. Whitespace-only text is not equal to "", so it still goes to `Convert.ToUInt16`, `Convert.ToInt32`, `Convert.ToInt64`, `Convert.ToBoolean` or `Convert.ToDateTime`. The conversion exceptions the comments describe, such as Testintervall above 65535 or negative, still end the read at that element. The null guard does nothing for them, and they need their own look. Mismatched namespaces are another case. If the namespace in the file does not match what `nsmgr` maps, every lookup returns null. The reader then finishes with all defaults instead of throwing at the first field. Whether anything should report that is worth checking.

Beyond the conditions, the Sprache comment has to be rewritten. It should say that a missing element only leaves that field at its default and reading goes on with the next one. The remaining comments, on Testintervall, DateNextTest, parity and stop bits, still hold and stay as they are. I should also check what the enclosing catch does. If it shows a message or logs a failure, missing elements will no longer trigger it, and that is probably fine but should be a conscious outcome.

A test should load a file that lacks one element early on, such as `Passwort`. It should assert that the password keeps its default while later fields are read from the file, for example `System_Testintervall`, `PortName_PcPort` and `DB_Path`. The same test should be repeated with a gap in a later section, such as `BTDevicePinCodeDruckerPort`, to confirm the RFID and PC port settings still load. A complete file must give the same values as before. An empty element must still keep its default.